The Fire handlers in TouchButtons are harder to read than they need to be. Their conditions carry redundant double parentheses, and the first-press block sits inside a pointless nested brace pair. The code should be tidied so it reads cleanly, with no change to when Fire is accepted or how the wave timer starts.

Both ActionContorlOnLongPress and ActionContorlSinglePress do the same thing. When btn_type is "Fire" and WaveManagerRef.FadeClear holds, they check Once. On the first accepted press they set WaveManagerRef.StartTime and WaveManagerRef.Once to true and clear the button's own Once. Then they set WeaponScript.firePressed. The logic is correct. The noise is an extra pair of parentheses around the condition and a redundant extra block inside the Once branch. I'm removing both. Evaluation order and the set of statements stay the same, so behaviour can't shift. I'm keeping the odd method names as they are, because other code or scene bindings probably call them by those names.

The two methods duplicate each other almost entirely. Pulling them into a shared helper is tempting, but that is a structural change beyond a cleanup, so I'm leaving it. A test only needs to confirm the behaviour already in place. Fire is ignored while FadeClear is false. The first accepted press sets StartTime and WaveManagerRef.Once and clears Once. Later presses only set firePressed.